When the GPS orientation form is closed while tracking is running, the serial port stays open and the tracking flag stays set. The parser's event handlers also stay attached to a form that no longer exists. Closing the form should close the port, clear tracking, and leave nothing bound to the dead form.

Today FormGPSOrientation's Dispose only disposes its components. The shared static objParser keeps PortEnabled true after bStart_Click, and intGPSTrackEnable stays at 1. Its Generic, OnComStatus, OnGpsFix and OnSatellites events still point at handlers on the disposed form. Only bStop_Click resets tracking to 0. When the form goes away, the parser can keep reading and calling back into a disposed control. I'll do the cleanup in Dispose(disposing), because a form can be closed for good in other ways than the Stop button. I'll only act when objParser is non-null and objParser.Parent is this form, so that a parser owned by something else is left alone. In that case I turn off PortEnabled, reset intGPSTrackEnable, and detach the four handlers.

The existing test already covers start, start-again giving 2, and stop giving 0. I'll extend it to start again, expect 1, dispose the form, and then assert that objParser.PortEnabled is false and intGPSTrackEnable is 0.